Several handlers in the library UI hold their working paths in local variables whose names say nothing true about them. In the catalogue upload, fileToDirectory is in fact the companion .txt catalogue file that sits beside a listing. In the attachment upload, relPath is an absolute item path and trueFolder is the "A" attachments folder. Readers keep having to trace the string building to learn what each variable holds, and that is how mistakes get made. The names should say what the paths are. Behaviour must stay exactly as it is, and the same concepts should carry the same names across the related handlers.

In the catalogue upload handler, fileToDirectory starts as an empty string. It is set inside the loop over selected rows to the listing's path resolved against centralFileStore, with the directory kept and the extension swapped for .txt. It is then passed as the destination to two File.Copy calls with overwrite on. The name suggests a directory, but the value is a single file: the per-listing type catalogue. The attachment handler resolves the Location cell against Variables.centralFileStorePath into relPath. Despite the name, that value comes from getAbsoluteRelativePath and is used as a full item path. From it the handler builds trueFolder, the "A" subfolder, creates it if it is missing, and copies the picked file into it only when no file with that name already exists.

The cause is plain naming drift. The comments above these lines already explain what the values are, which shows the names alone do not. I plan to rename fileToDirectory to typeCatalogPath, relPath to itemPath and trueFolder to attachmentFolder. Other handlers work with the same concepts. The export code builds the same .txt companion path in a variable called imgPath, and the attachment listing code uses a bare s for the "A" folder. Using one name per concept across these places lets a reader recognise the same value wherever it appears. That is why I am not choosing local names that only make sense within each handler.

I considered pulling the repeated path building into a helper, since the .txt derivation calls getAbsoluteRelativePath twice on the same cell and the same expression shows up in the export code. That would be a behavioural refactor with its own risk, and it would touch more call sites. I am keeping this strictly to renames so the work stays mechanical and easy to review.

Edge cases stay exactly as they are, and I want to keep them that way. If no row is selected, typeCatalogPath stays empty and File.Copy throws into the existing catch, so the user still sees the error message. With several rows selected, the last row's path still wins. The attachment branch still runs only when exactly one row is selected, and it still refuses to overwrite an existing attachment. None of the rename touches those conditions. The comments that describe them stay accurate without edits.

The other handlers need matching renames. In the export code, imgPath becomes typeCatalogPath. In the attachment listing, s becomes attachmentFolder, and its comment that names the variable needs updating too. While I am there, a few other opaque locals deserve the same treatment: path2 becomes itemFolder, filename becomes author since it holds the Author cell, arrKe becomes newTags, w becomes checkoutCount, and changeVal becomes ratingResource. Any comment that mentions an old name has to follow, or the code and comments will disagree. I also need to search for every remaining use of each old name so that none is left dangling.

Since nothing should change at runtime, a test should pin down current behaviour. Uploading a catalogue for a listing at some "S\Items\Chair.dat" path should write "S\Items\Chair.txt" and replace an existing one. Uploading an attachment should create "S\Items\A" when needed and refuse a file that already exists. The build compiling cleanly is the main check that every reference was renamed.